The exam room grid for supplementary exams holds its start and end times as time spans and converts them through text when working out and saving the end time. Start and end times should instead be ordinary date/time values throughout. A 07:30 start for a 3-credit exam should still give an end of 09:00, saved as "090000". The grid should show that end time as "09:00", and a manual end time should still save as HHmmss.

Right now the room list reads its times as time of day through dbo.ConvertToTimeSpan. When the start time changes, the cell-changed handler runs CDate(e.Value.ToString), adds Thoi_gian_lam_bai minutes and writes .TimeOfDay back into Gio_ket_thuc_code. The load code sets GridColumn6 and GridColumn11 to the TimeSpan pattern "hh\:mm". That text round trip is fragile: it depends on how the value prints and how CDate parses it, and the grid mixes TimeSpan cells with date-based arithmetic. I want the columns to carry DateTime. The handler can then use CDate(e.Value) directly and write the DateTime result, with no .TimeOfDay. The two UPDATE statements keep formatting with "HHmmss". The known loss of the day change, where 23:30 plus 90 minutes saves "010000", is not something I am touching here.

The "hh\:mm" display format has to go. For a DateTime, "hh" is the 12-hour clock, so afternoon times would display wrong. I still need to check where the HH:mm display comes from after that, probably the column or editor setup, and that the room list source now returns date/time values. The test should set the start as a date/time of 07:30. It should check "073000-090000" in the stored row and "09:00" as the end cell's display text. It should also check that setting the end to 10:15 stores "101500".